The viewer test that pastes with Ctrl+V text and files copied by another program only passes when nothing in the test process has set the clipboard first. Mono stops reading another program's clipboard once this process has set its own, and other tests set it. The outcome depends on test order. The suite needs to be reliable regardless of which tests run first.

Today the assembly already turns off test parallelization, but xunit picks the order of collections and of the test cases inside them. ViewerTests.FilesAreSentReceivedAndBrowsedFromTheSessionWindow checks Ctrl+V with a text and with files that another program copied. It only works while this process has not yet set the clipboard, because after that Mono reads only its own clipboard (the README describes this). If any other test sets the clipboard first, the paste test fails. The comment in that test already warns about this, but nothing enforces it.

I'll add one class that implements both ITestCollectionOrderer and ITestCaseOrderer. It puts the collection whose display name ends with ViewerTests first, and within that collection it puts the paste test first. OrderBy is stable, so every other test keeps its relative order. I'll register it at assembly level for collections and on ViewerTests for cases, using the type name string "FennoVo.Tests.ClipboardFirst". Matching the name with EndsWith depends on the default collection naming, which is probably "Test collection for FennoVo.Tests.ViewerTests". I'll also change the test's comment so it points to the orderer.